Braces in the C# sources are placed K&R-style: each opening brace sits at the end of its namespace, class, property, accessor, method, if, try or catch line. The rest of the codebase, and the usual C# convention, put the opening brace on a line of its own. We want the sources reformatted to that style, with no change in behaviour, so the code reads consistently and diffs stay clean.

AsposeWrapper, like MsWordWrapper, Dialog and ThreadProgressDialog, puts every opening brace at the end of its declaration or statement line. That covers the namespace, the class, the Licensed property and its getter, the if and try/catch inside it, and the two IsMinimum...VersionInstalled overrides. Nothing about behaviour needs to change. Licensed still caches its result in mLicensed, and both overrides still return it. I will only move each opening brace down to its own line at the same indentation as the line that opens the block. Indentation, comments and the bodies stay exactly as they are.

I will apply the same mechanical reformatting across the related files rather than editing them by hand one method at a time. That keeps the style uniform. Single-statement ifs without braces, like the ones in Quit and Dispose, keep their current shape, because adding braces would be a separate change. A reformat like this has no real test. The checks are that the project still builds and that the whitespace-insensitive comparison comes out empty, which confirms that no tokens moved.